When a project is inserted into ProjectMng, the ID returned to the caller can belong to someone else's row if another insert happens at about the same time, so callers may go on to work with the wrong project. Each insert should return the ID of the row it created. The project update method should also release its database connection, including when an error occurs.

After a successful insert, the method runs a second command on the same connection, "select max(ID) from ProjectMng", and returns that value as InsertRnt.ID. The existing comment already admits the problem: if another insert commits between the two statements, the largest ID is that other row's. I want the identity value generated on this connection instead. I keep the separate statement on the same mycn and change only the query to select @@IDENTITY. That value is tied to the connection, not to the whole table. One edge case: @@IDENTITY also picks up identities that triggers generate. Whether ProjectMng has such a trigger probably needs a look. The duplicate path still leaves ID at its default.

In the update method, the SqlConnection is not wrapped in a using block, and nothing between ExecuteNonQuery and the catch closes it. An exception, or even normal completion, can leave it open. I'll wrap the body in using so the connection is disposed on every path, with the try/catch left around it. Tests should check that two concurrent inserts each return their own row's ID, and that a failing update does not leak connections.